On a sale where the system language is Spanish, picking a customer whose phone has the main phone type (id 1) rewrites that phone type's own description with the translated "main number" label. The phone type is shared and is saved along with the invoice's session, so the lookup value can be changed for every customer, not just relabelled on this screen. The customer box should still show the translated main-phone label, but the phone type's stored description must stay exactly as it was.

When the invoice customer info is refreshed, the code walks the customer's phone numbers. For any phone whose phoneType has id 1, and probably only on the Spanish-language path, it assigns Resources.InvoiceViewMainNumber straight into pn.phoneType.description. The home-phone line and the second (work) phone line then read phoneType.description to build their text. The label looks right, but the write lands on the persistent PhoneType object itself. That object is a shared lookup held by the invoice's unit of work, so saving the invoice can probably save the renamed description too.

I'll keep the translated text in a local mainNumberLabel that starts out null and is set only where the old code made the write. Each line then picks its text in this order: the local label when the phone type's id is 1, otherwise the phone type's description, and on the home line "main" when there is no type. I considered cloning the phone type, or putting the description back after the labels are drawn. Either one still edits or copies a tracked object, and a put-back is easy to miss if something throws in between. A display-only string never touches the model.

Some edge cases. When the label is never set, mainNumberLabel stays null, so both lines fall back to the description just as before. A phone with no type still reads "main" on the home line. On the work line such a phone is still skipped, because the existing null check on cpn.phoneType comes first. If the second phone is also the main type, it needs the same id-1 substitution, or it would show the raw description. That is why the work-phone line changes as well as the home-phone line.

The test should create a customer whose phone uses phone type 1, creating that type if it is missing. It should set m_Language to "es" on the form the way LoadSystemSettings would, assign the customer, and invoke UpdateInvoiceCustomerInfo. It then checks two things. lbHomePhone should read "Main Phone:: 555-0101", which is the resource text plus the ": " separator, so the resource probably ends in a colon in the test culture. And phoneType.description should still equal the value it had before the call.